Importing an Excel file whose header row has an empty (never-written) cell fails with a null reference crash, in both the .xls and .xlsx import paths. Such files should import normally, with the blank header column getting its default "列{n}" name, the same as a non-string header cell.

Both header-reading loops, the HSSF one and the XSSF one, fetch each header cell with headerRow.GetCell(j) and then read cell.CellType right away. NPOI returns null from GetCell for a cell that was never created in the row. So a spreadsheet with a gap in its header row throws before any data is read. The default name string.Format("列{0}", j) is already built before the check and is kept for any non-string cell. A missing cell should take that same path.

The smallest fix is to guard the condition with cell != null in both loops. I could instead use a MissingCellPolicy that creates blank cells. But that changes what GetCell returns for the rest of the row handling, while the null check keeps the existing fallback. The XSSF branch still strips "\n" and spaces from string headers. Tests should cover a header with a gap in both formats and check that the default column name comes out. The data-row loops may have the same null issue and still need a look.